The table file adapter can read dBASE tables but cannot write them. The routine that builds a table and saves it under a file path ends by handing the table to a writer that does not exist yet, so tables cannot be exported as dBASE files. I need any in-memory table saved as a dBASE file that the adapter's own LoadTable reads back unchanged: the right field types, sensible widths, decimal places that keep the values' precision, and blanks for missing values. Creating the adapter should also stop calling an instance initialization step it does not need.

Today the adapter's save path fills a DataTable, calls EndLoadData, names the table after the file, and then calls WriteTable(dt, obj_file_path). Nothing implements that call, so I am adding a static WriteTable that takes the same two plain objects and casts them. The constructor also calls InitializeInstance(this). The adapter does not need that step, so I am removing the call and leaving the constructor empty. Whether anything else relies on that registration still needs a check.

I derive the dBASE field type from each column's DataType. bool becomes 'L' and DateTime becomes 'D'. The integer and floating types, plus decimal, become 'N'. Everything else becomes 'C'. I could size fields from column metadata such as MaxLength, but most columns in these tables leave it unset. So I format every value to text first and take the widest byte count under code page 866. The width starts at 8 for dates and at 1 for everything else, and is capped at 254 because the descriptor stores it in one byte. For numeric columns I scan the values with invariant culture and count the digits after the point. I keep the largest count, capped at 15, so every value is written with "F" plus that count and keeps its fraction. The column's type alone would not give me that number. Logicals are written as T or F, dates as yyyyMMdd, and nulls as empty text, which leaves the field blank.

The file follows the layout that LoadTable reads. The 32-byte header has version 0x03, the current date as year minus 1900, month and day, then the record count as a 32-bit value at offset 4. After that come the header length (32 plus 32 per column plus 1) and the record length (1 plus the field widths), each stored as two bytes, low byte first. Each column then gets a 32-byte descriptor: up to 10 bytes of the name, the type at offset 11, the width at 16 and the decimal count at 17. A 0x0D byte ends the header. Each record is first filled with spaces, so the deletion flag is a blank. Numbers are right-aligned in their field and everything else is left-aligned. A final 0x1A ends the file. I close the stream in a finally block so that a failed write does not leave the file locked.

There are edge cases to watch. Text longer than 254 bytes is cut to the field width. Names longer than 10 bytes are cut as well, which could make two columns collide. Names are encoded with Encoding.Default while values use 866, so I should confirm that this matches what LoadTable expects for names. Convert.ToDecimal throws for NaN, infinities or doubles outside the decimal range, so tables with such values would fail. Whether code page 866 is available under the runtime in use, or needs an encoding provider registered, still needs a look.

Nothing else has to change for the save path, because its call already matches the new signature. Callers that relied on construction doing initialization are the open question.

A test should write a table with string, decimal, int, bool and DateTime columns, including a null and a value with several decimal places. It should read the file back through LoadTable and compare the values. It should also check the header fields directly: the record count, header length, record length, and the final 0x1A byte. A separate case should cover an over-long string, to confirm it is truncated at the field width.